The purchase return registers can be narrowed to one purchase type, for example "Local Purchase" or "Central Purchase". With that filter the reports do not keep to the type that was asked for. They come back empty or list the wrong returns. This affects the account register, the second mixed register and the standard inventory register. The filter should keep exactly the returns saved under the named purchase type, whether the party choice is all parties or a single one. A user who splits returns by tax region needs this to reconcile IGST returns separately from CGST/SGST ones.

Every purchase return register builds its "one type" restriction the same way. When ReportFilters(3) is "ONE", it turns the type name in ReportFilters(4) into a code with MasterName2Code and restricts the vouchers' v3 to that code. The master type passed is 13. These are purchase returns, so the name a user picks is a purchase type. Master type 13 is probably the sale type master, and the purchase types live under 14. The lookup is then done against the wrong master list. It either finds no code or, if a sale type happens to share the name, the wrong code. Either way the register does not show the returns for the type asked.

The fix is to pass 14 wherever a purchase return register resolves ReportFilters(4). That covers every branch: ONE, ALL, GROUP, SELECTED and CATEGORY, in AccRepModule, MixReport and InvRepModule alike. I could instead resolve the type by joining on the voucher's type name, but every other filter here already goes through MasterName2Code with a master type. Correcting the number keeps the queries in the same shape. I also need to look at the other register blocks in InvRepModule that use the same pattern, such as the one reading vchtype 10. Each of them should resolve against the master list that matches its voucher kind.

To test this, the working company needs purchase returns under two different purchase types. Today HWorkingCompany only has Local vouchers up to mid-June. I will add a July set. P/3 and P/4 give the returns some stock, with P/4 under Central Purchase. PR/1 is a Local return of 4 Ink at 50, and PR/2 is a Central return of 5 Ink at 60. S/3, S/4 and SR/1 round out the sale side, so later tests can use the Central sale type and a sale return. The July dates probably keep these vouchers out of the existing June-range tests, but I should check that none of those tests run open-ended.

The fixture loop needs a few adjustments. First, "selling" has to include SALE_RETURN, so that SR/1 goes to Asha Buyers under a Sale type. Second, an optional fifth element names the region, defaulting to "Local". The type is then looked up as the region plus " Sale" or " Purchase". The Central Sale and Central Purchase masters must already exist in the company, so that needs a look. For Central vouchers I will move each line's CGST and SGST into IGST, both the rates and the amounts, and zero the CGST and SGST fields. NewInvVoucher probably fills those fields from the item's rate. The class summary should describe the July vouchers, and the test class summary should say June and July.

The test should run each register twice, once per purchase type, and expect exactly one row each time. Local Purchase must give PR/1 on 08-07-2024, from Gita Mills, at 210.00, which is 200 plus 5 and 5. Central Purchase must give PR/2 on 09-07-2024 at 315.00, which is 300 plus 15 of IGST. Requiring a single row pins both halves of the bug: the register must not come back empty, and it must not include the other type's return.

The test should cover AccRepModule.loadPurchaseReturnRegister with ReportFilters(0) set to "ALL", and again set to "ONE" with the party Gita Mills. It should also cover MixReport.loadPurchaseReturnRegister2 and InvRepModule.loadInvRegStdPurchaseReturnRegister. The inventory register should show an Ink row with quantity 4.00 or 5.00, in Pcs.